The UI test suite contains an end-to-end test for connecting in Jalrevio Sensor mode. It picks a paired sensor device, turns on the sensor switch, connects, and expects the sensor-reading button to become enabled. The test depends on spinning up a simulated sensor server. We want that sensor-mode scenario taken out of this test file, so that the remaining suite covers only the ELM327 adapter flows. The file should still build and stay tidy afterwards, with no leftover helpers or imports that only that scenario used.

Today the test class has one Fact, SensorModeConnectEnablesSensorReadings, that starts a SensorServer from the JalrevioSensor namespace with fixed readings of 2.5, 12.3 and 27. It then opens an AppSession whose bluetooth data lists a "Jalrevio Sensor" device. The test taps the bluetooth selection button and picks the first entry in the picker. It waits for the IsJALREVIOSensor switch to read "on", goes back to MainPage, and checks for the JalrevioSensor label. Finally it connects, expects the MPVMBluetoothConnected info alert, and asserts through the private Enabled helper that the JalrevioSensorRead button appears.

I am taking the whole test out rather than trimming it. Everything in it is specific to sensor mode, so a partial version would test nothing meaningful. Once it is gone, the Enabled helper has no callers in the lines I can see, so I am deleting it too; I still need to confirm no other test in the file uses it. The using JalrevioSensor directive probably only existed for SensorServer, so I am dropping it as well. If anything else in the file needs that namespace, the build will tell me.

Shows, SwitchAfter, Alert and the ELM327 tests stay. The preceding bluetooth-turned-off test keeps its closing Assert.Empty(app.Screen.Errors) and braces. I need to check that the brace structure still lines up after the removal. SwitchAfter may end up with fewer callers, but it is left as is. No new test is needed. The check is that the project compiles and the remaining adapter tests still pass unchanged.